Almost every enemy attack damages the player through its first collision box. Yet each caller, including the NimbleBoy rocket and default jump attacks, must spell out the index 0. That is noise and easy to get wrong. Damaging with the primary box should need no argument. Multi-box attacks should still be able to name a box.

Right now `EnemyAttack.DoDamage(int box)` requires an index. It looks up `collisionBoxes[box]` to find the player in contact. The rocket jump attack state calls `attacks[0].DoDamage(0)` in two places: once when it lands in hit stun, and once during the strike phase after `arcDuration`. The default jump attack state does the same thing. The literal 0 is repeated boilerplate. I could add a parameterless overload. A default value of 0 on the existing virtual method is simpler, and it keeps subclasses that override `DoDamage(int)` working without a second virtual to keep in sync.

Next I drop the explicit 0 at these call sites. Both states still pair the call with `CheckPlayerAtCollision()`, so when damage fires stays the same. One thing to watch: C# default values bind to the declared type at the call site. I'll probably check whether any override declares a different default. A test should confirm that calling without an argument damages the player in contact with box 0.